When a kid caught by the gravity net is killed before the net lets it go, the net later throws an exception as it tries to restore the kid's collider. A kid killed while caught should simply be released like any other, with nothing logged as an exception.

In GravityNet, each caught entry in throughHuman counts down villainTime. Once it drops below zero, the net gets the BoxCollider from villainObj, sets its height back to ColliderSize, and removes the entry. If the kid was destroyed while caught, villainObj is a destroyed Unity object, so GetComponent fails and the exception is raised. The entry is probably never removed either, so the same failure comes back.

I'll wrap only the collider restore in a Unity truthiness check on villainObj and still remove the entry either way. That way dead targets drop out of the list like live ones. Skipping the whole entry would leave it stuck. Pruning dead entries elsewhere in the loop is a wider change than this needs. The test should catch a kid, wait until its box height is 1.5, kill it, run the engine a few seconds and assert that no "Exception" line appears in the log.